The OS detection class carries naming and readability debt that makes it harder to maintain than it needs to be. A boolean named `os` says nothing about what it tracks. The private helper that combines a Windows version with its service pack has a typo in its name ("Ans"). Some product-type checks and one system-metric call use bare numbers where named values exist. Parameters use a field-style underscore prefix, and a registry key is named "dummySubkey". String values are wrapped in needless interpolation. I want all of this cleaned up with no change in detection behaviour.

The constructor reads Environment.OSVersion inside a try. A local called `os` starts true and is set to false if that read throws. Two later places depend on that flag. The first picks between GetNativeSystemInfo and GetSystemInfo, together with a 5.1-or-above version test. The second decides whether any version, edition or service pack detection runs at all. The name `os` reads like an operating-system object rather than a success flag. I will rename it to `osVersionRead` at all four sites. Only its name changes: it is set and tested exactly as before.

The helper `CombineWindowsVersionAnsServicePack` has a spelling slip. It is private, and I only see it called once, from the constructor. I will rename it to `CombineWindowsVersionAndServicePack` and update that call. Other code may refer to it by name, for example through reflection or tests, though that is unlikely for a private method. A quick search settles it.

In the NT 4.0 branch of version detection, the switch on `wProductType` uses literal `case 1` and `case 3`. DetectWindowsEdition already switches on the same field using `(byte)ProductType.VerNtWorkstation` and `(byte)ProductType.VerNtServer`. I will use those same casts in the version switch so both methods read alike. This is only correct if VerNtWorkstation is 1 and VerNtServer is 3 in the enum. I need to confirm that before relying on it, because a wrong value would silently send NT 4.0 to Unknown.

The same applies to `GetSystemMetrics(89)`, which separates Server 2003 from Server 2003 R2. I will write it as `Constants.SM_SERVERR2` and change the comment from "Metric 89" to name SM_SERVERR2. That constant has to exist in Constants with the value 89. If it does not, I add it there.

DetectWindowsEdition's parameters are named `_osVersionInfoEx` and `_operatingSystem`. The underscore makes them look like the instance field `_operatingSystem`, which is confusing inside a static method. I will drop the underscores throughout the body; the logic for majors 4, 5 and 6 is untouched. In the service pack method, I will rename the registry handle `dummySubkey` to `hotfixKey`, since the Q246009 key's presence is what selects the SP6a text. I will also replace `$"{operatingSystem.ServicePack}"` with plain `operatingSystem.ServicePack`, and the constant interpolated string with a normal literal. One edge to weigh: interpolating a null ServicePack gives an empty string, while the direct assignment would keep null. ServicePack is documented to return an empty string rather than null, so the result should be the same, but I will keep that in mind.

A separate SQL helper file gets the same treatment. `sqlConn_SQL2008` becomes `sqlConn`, and the count command `sqlLastOESI` becomes `sqlCountConnections`. Its behaviour does not change either. As for tests, detection depends on the host OS, so the most useful checks are narrow ones. ProductType.VerNtWorkstation should equal 1, VerNtServer should equal 3, and Constants.SM_SERVERR2 should equal 89. The service pack string for a non-NT4 OSVERSIONINFOEX should match OperatingSystem.ServicePack exactly. Beyond that, a build plus a run on one machine should show unchanged WindowsVersion, WindowsEdition and WindowsVersionAndSP values.